In the Circle slice-spawning method, the local variable holding the slice's angle is named positionX. It is actually a rotation angle around the z axis, not an x coordinate. Rename it so readers aren't misled, with no change in behaviour.

The method picks an angle for a new slice. If the slice is already placed, it takes the last entry of initialPositionOfSlices. Otherwise it takes Random.Range(0, 360). That value goes only into Quaternion.Euler(0, 0, …) as the z rotation. Calling it positionX suggests a coordinate on the x axis, which is confusing here. The nearby comment talks about circles sitting 20 or 40 units along x, and the slice's localPosition is reset to Vector3.zero right after, so the name invites the wrong reading.

I'm keeping this to a plain rename to position and touching nothing else. Calling it angle would be more precise, but position matches initialPositionOfSlices, which stores these same values, so the two names stay consistent. The variable is local to this method, so no other code is affected. No new test is needed: spawning should behave exactly as before, with the same angles and the same parenting.